The tests of the src/Public screens (importing data from a workbook, settings, seasonal reports, price enquiries, the price list, picking invoices, transfers between fiscal years) do not drive the screens the way a user does. They call each form's private event handlers by name, write grid cell values directly and fake picks from lists. So a button that is not wired to its handler, or a list that never hands back its choice, would still pass. I want these tests to press, click, type and key exactly what a user would, and to keep the same checks on the resulting data.

Today the tests in this file use a `Call` helper. It looks up a private method such as `toolStripButton11_Click` or `buttonX1_Click` by reflection and invokes it with the form and `EventArgs.Empty`. Grid choices are staged by assigning `CurrentCell` and then invoking `Grid2_Select` directly. The invoice list's `grid1_KeyDown` is invoked with a hand-made `KeyEventArgs`. Tick columns and price cells are written straight into `Value`. The price-enquiry test even puts the last `productPK` into `textBox1.Tag` to pretend the second asking picked the product. None of this proves that the designer's wiring works. The tests reach the code behind a control, not the control. They also depend on handler names, which are an accident of the designer.

The fix is a shared helper, `Hand`, that the other test files need as well. I'll use it here. `Hand.Press` finds the field by control name, walking base types, and performs the click the way that kind of control does: tool strip items, split buttons, `ButtonX`, bubble buttons, other DotNetBar items, and plain `IButtonControl`. `Hand.Key` runs `PreProcessMessage` and otherwise sends WM_KEYDOWN to the control's `WndProc`. `Hand.Click` sends left-button down and up at the centre of the cell's display rectangle, and a double click for the second click. `Type`, `Tick` and `ChooseFile` cover typing into a cell's editor, ticking the rows that match a test, and answering a file picker. I prefer this to firing the `Click` event through reflection because raising events by hand would still skip the wiring I want covered.

The rewrite in this file is mostly mechanical. Every `Call(x, "foo_Click")` becomes `Hand.Press(x, "foo")`. The `Mark` helper presses `toolStripButton3` and double-clicks the `colTitle` cell of the wanted `grid2` row instead of invoking `Grid2_Select`. The first import test then just calls `Mark(import, 2, "name")` instead of repeating those steps inline. The price list gets its prices through `Hand.Type`, which types into the editing control and presses Enter. That also exercises whatever parsing the grid does on "12,500" and on an empty entry. The transfer and the other screens tick their rows with `Hand.Tick`. The invoice list gets a real Return key, so setting `Rows[0].Selected` by hand goes away and only `CurrentCell` stays. The file-dialog closer drops its own search for an "Open" button and last combo box and asks `Hand.ChooseFile` first. Only when the form isn't a file picker does it record the message and set the answer. Once nothing uses `Call`, it goes, here and in the other test files.

The price-enquiry test needs the most care. The second asking should choose the product from the list under the text box, `grid3`, by pressing Return there, so the `Tag` trick goes away. I'll also clear `products` before the loop. Otherwise earlier tests on this shared fresh database can leave other products, and Return would probably land on the wrong first row.

There are edge cases. `Hand.Click` computes its point from `GetCellDisplayRectangle`, which is empty for a cell scrolled out of view. The grids here are small, but the target row must be visible. `Key` and `Click` need a real handle, so the forms still have to be shown before driving them, as they are now. A pressed button that opens a modal message still has to run inside `Answering` or `ChoosingFile`, as before.

The assertions stay as they are: the imported product and contact names, the missing-name message, the saved setting, the seasonal row, the side-by-side prices, the kept price row, the returned invoice code, and the transferred `kol` row. What changes is that they now fail if a control is not wired, or if a list does not hand back the row the user chose.